The ratio computed into attr[316] on this page is wrong when attr[314] is negative. When that negative amount is larger in size than attr[641] − attr[643], the ratio comes out above 1 when it should cap at 1. Results should always fall between 0 and 1.

The expression for attr[316] gives 0 unless attr[314] is negative. In that branch the code checks whether attr[641] − attr[643] + attr[314] is below the threshold the comment calls 0. If so, it uses attr[314] / (attr[641] − attr[643]); otherwise it uses 1. Adding a negative attr[314] to a negative base only pushes it further below 0. So the check is effectively always true, and a case like −300 against a base of −200 gives 1.5 instead of 1. The intent is to ask whether the base is still negative once the negative amount is offset against it. That means subtracting attr[314]. The comment also states the sum with a plus, so it needs the same correction.

I'm flipping only the outer ExprAddDouble to ExprSubDouble. The rest of the expression stays as it is. Tests should cover three cases. First, −300 over −500 gives 0.6. Second, −300 over −200 gives 1. Third, equal magnitudes land exactly on 0, fall through to 1, and that matches the ratio anyway.